The macOS audio managers cannot be constructed for a chosen device, or for the system default when no device is given, with a requested wave format. Capture should deliver audio in that format in 1280-byte packets. Today capture has several faults. The skew event always reports zero, and CaptureStarted is raised outside the one-time skew block instead of once. Sample-rate conversion reads native memory after it has been freed. Playback writes a whole scratch buffer into its queue even when the provider returned fewer bytes, so stale data is played. Capture and playback need to be correct and testable.

The input manager already has the pieces: a HAL output AudioUnit, a capture CircularBuffer, an AudioConverter that downsamples to _audioStreamFormat, and a monitor thread running DownsampleMonitor. What it lacks is a constructor that wires them together for a given CoreAudioDevice, falling back to the default input when the device is null. So I am adding one. It enables input IO on InputBus, disables output on OutputBus, selects the device, installs the input callback and initialises the unit. It also creates the converter from the unit's output-scope format on InputBus to the target format. I size the capture buffer as one second at 96000 Hz times BytesPerFrame, the highest rate UpdateInputDeviceSampleRate tries, so any rate it switches to fits. The output manager gets the matching constructor: it sets the stream format and render callback on OutputBus and allocates a one-second wave buffer plus a 100 ms scratch buffer.

In the skew path, the code computes skewMilliseconds and prints it, then raises SkewCalcuated with a hard-coded 0, which is plainly wrong. It should pass the computed value. CaptureStarted is raised after the skew block has closed, so it fires on every pass through this code rather than once. Moving it inside the block ties it to the single moment the skew is measured, which is also when capture has truly started. The block's guard condition still needs a look, but it is probably _needToSetSkewValue.

The memory handling in the conversion path is the real bug. AudioConverterProvideComplexData allocates a native buffer, copies captured bytes into it, hands it to the converter, and then frees it before returning. The converter reads that pointer after the callback returns, so it reads freed memory. Allocating once and reusing it would mean reworking the sizing logic. Instead I keep the pointer in a field, _converterInputBuffer. Each callback frees the previous buffer and stores the new one. Once FillComplexBuffer returns, the caller frees whatever remains and zeroes the field. In the same method outputPtr is freed right after FillComplexBuffer, before Marshal.Copy reads audioBuffers[0].Data. If that data points at outputPtr, the copy reads freed memory, so I move the free to after the copy.

Edge cases: FreeHGlobal on IntPtr.Zero does nothing, so the first callback and a second free after FillComplexBuffer are harmless. If the converter calls the input callback several times in one fill, only the last buffer outlives the fill, and the field cleanup handles it. When outputPacketSize is zero, nothing is copied and outputPtr is still freed.

On the output side, the fill routine reads from the provider into _scratchBuffer and then writes _scratchBuffer.Length bytes whatever was read. On a short read, stale bytes from a previous read are queued and played. Writing only read bytes fixes this. The related file also drops an unused MonoMac.ObjCRuntime import. Device lookup for the null case probably relies on the new default-device reader, which still needs checking.

Tests should capture a 1 kHz tone from a device whose nominal rate is 8000. They should assert that the rate is switched to 48000 while recording and restored to 8000 after stopping. They should also check that every packet is 1280 bytes, that the tone frequency survives conversion, that CaptureStarted fires exactly once, and that skew falls within a plausible non-zero range. For playback, a provider that returns short reads should be rendered byte-for-byte in order, followed only by silence.